The POP mail client class is hard to read. Local variables in the delete, retrieve, header-fetch and mail-listing methods have names that say nothing about what they hold, such as a cryptic abbreviation for a mail-list entry and a generic "temp value" for the server's split response. The file also imports a socket namespace that probably isn't used. I want these locals named for what they hold and the unused import dropped. Behaviour must not change: the same POP commands go out and the same list is built. This matters because anyone maintaining or debugging the protocol handling has to work out what each variable means.

Today the delete, retrieve and header-only methods each cast `MailList[Index]` to a `string[]` stored in `strAppr`. They use element 0 as the message number in the `DELE`, `Retr` and `Top {0} 0` commands, and the retrieve and header-only methods use element 1, parsed as an int, as the size passed to `StartEndMailRead`. The listing method splits the server's reply on '\n' into `tmpValue`. It skips the first line and stops two short of the end. For each line it takes the second space-separated token, cut at '\r', as a return value, and adds the line minus its last character, split on spaces, to `MailList`. Neither name says that one is a single "number size" entry from the mail list and the other is the lines of the list response.

I will rename `strAppr` to `listEntry` in all three index-based methods and `tmpValue` to `lines` in the listing method. I will also drop `using System.Net.Sockets`. That import is only safe to drop if no socket type is referenced by short name anywhere in the file, including parts I'm not editing, so I need to check that first. A shared helper that fetches the entry by index might seem tempting, given the repeated bounds check and cast. But that changes structure, and I want this to be a pure rename with no change in behaviour.

Edge cases stay exactly as they are. That includes the non-short-circuit `&` in `MailList.Count > Index & Index > -1`, the `lines.Length-3 > 0` guard, and the `Substring(0, Length-1)` that strips the trailing '\r'. I won't touch any of them here, even where they look fragile. Every use of each renamed local must move with it, because a missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. These are method locals, so nothing outside the file depends on them.

A test should confirm that the commands sent are unchanged: `DELE n`, `Retr n` and `Top n 0`, with the correct message number. It should also check that a known multi-line list response still yields the same return values and `MailList` contents. Removing the import only needs the build to pass.